When the driver replays words, it keeps a local flag recording whether the window is open, so it only opens the window once and skips it afterward. That flag can drift from the editor's real window state. Every click on a non-menu word should go through the window's normal menu-open path, which returns the same window if one already exists. The replay should not depend on bookkeeping that can fall out of sync.

The loop looks up each word in a dictionary of methods carrying a MenuItem attribute. If the word is a menu item, it invokes that method and sets `windowOpen` when the method's declaring type is MyWindow. Otherwise it calls `MyWindow.ShowWindow()` only if the flag is false, then sets `GUI.click`, fetches the window with `EditorWindow.GetWindow` and calls `OnGUI`. The flag duplicates state that `GetWindow` already tracks. It can go wrong, for example if some other menu item or path opens or closes the window without the flag knowing. I would rather call `ShowWindow()` on every click and rely on it to reuse the open window than keep a parallel boolean in step. I will add a comment saying the window stays the same one.

This only holds if `ShowWindow` is idempotent, meaning it goes through `GetWindow` and does not create a new instance each time. I still need to check that. The menu branch then just invokes the item, so its braces can go. A test should replay several click words in a row and check that `Scene()` shows one window, not a new one per click. It should also cover a click that comes before any menu word.